Two helpers in the core utilities class use names that mislead readers. GetCultureName takes a parameter called nativeName, yet its doc comment says it matches against EnglishName, and it compares against culture.EnglishName. Callers reading the signature may pass a native culture name and get an empty result. The property-copy loop uses terse names, prop and p, so it is hard to tell the source property from the destination one. I want both to read clearly, with behaviour, log text and cache handling left exactly as they are. This is a naming cleanup only.

GetCultureName first looks the argument up in the ListOfLanguages cache. On a miss it scans CultureInfo.GetCultures(CultureTypes.AllCultures) and compares each culture's EnglishName to the argument. It caches the hit, or caches an empty string when nothing matches. The parameter is called nativeName, which contradicts both the comparison and the summary comment ("The match is against EnglishName"). That mismatch is the real hazard, because a caller trusting the signature could pass something like "Deutsch" and quietly get back string.Empty.

I considered changing the comparison to NativeName so it fits the parameter name, or matching either name. I'm not doing either. The comment documents EnglishName as the contract, and the cache may already hold English-keyed entries. Changing the semantics could break existing callers, which I'd still want to check. Renaming the parameter to englishName aligns the signature with what the method actually does and changes nothing at runtime. C# callers that use the named argument nativeName: would stop compiling, so I need to search the project for that. Positional calls are unaffected.

The reflection copy loop walks the readable, non-indexed properties of the source. It finds a same-named property on the destination type and copies the value when that property is writable and has an identical PropertyType. Renaming prop to sourceProp and p to destinationProp makes each side obvious, and every condition stays the same. Since nothing behavioural moves, existing tests should pass unchanged. A test could still pin down two things. First, GetCultureName("German") returns "de" and an unknown name returns an empty string on both the first call and the cached call. Second, the copy skips properties whose types differ or that are read-only on the destination.